Across the data-object classes, the table-definition builders and legacy-key setters put a freshly built value into a throwaway local and then return or assign it on the very next line. This is noise, and analyzers flag it. I want each value returned or assigned directly, with behaviour unchanged.

In registereddevices, initTableDef builds the three column definitions. It then constructs a TableDefinition for "registereddevices" with no indexes, in DbSpace.Index1, with owner "dranerel", stores it in a local named tableDef, and returns that local. The local serves no purpose. It isn't inspected, modified or logged before the return. The same pattern appears in the sibling classes: recipparseflds, usergroupconfig, sapkeys, referenceitem and others. There the local holds either the table definition or, for the key setters, the value from KeyGenerator.GenerateLegacyKey before it is written to the field.

The fix is to return the constructor result directly, or assign the generated key straight to the field. Every argument stays exactly as it was: name, column order, index array, DbSpace and type. I'm keeping the comment about Index1 with no index of its own, because it still describes the call. I'm not touching how the columns are built. A test worth having would check that the returned definition still has the same table name, the columns in the same order, an empty index set and DbSpace.Index1.